A brand-new player (no saved data at all) lands on the WordCross home on first launch. On the next launch the game drops them into the mode-select screen instead, which offers a word-find mode they never had. A fresh install should stay on the WordCross home on every launch. Escape from that home should open its quit panel, not go to mode select. Players whose phone carries the word-find game's saved coin data should still get mode select.

Today IsShowTwoMode returns true when the player is past the first launch or has a "Totalcoin" key. A fresh install on its first boot has neither, so it gets false and goes to ws_Dynamic_Start. But nothing in IsShowTwoMode records that choice. On the next launch IsFirstIn is false, so the result flips to true and the player sees SlectGame. The code already has the only-show flag, KEY_ONLY_SHOW_WORD_CROSS, and the method's doc says that once it is set the answer is always false. IsUser sets it on a first launch, but IsShowTwoMode probably cannot count on IsUser having run. So I want IsShowTwoMode itself to set that flag when it decides false, and to save PlayerPrefs straight away so a quick quit does not lose it. I would rather reuse that flag than invent a new check. Legacy users with "Totalcoin" still get true. The docs on IsShowTwoMode and IsUser need updating to match.

The tests change with this. The boot test should prove the second launch is ws_Dynamic_Start again, still with no errors. The old word-find first-launch test gets folded into the mode-select test, which now seeds "Totalcoin" and expects SlectGame straight away. WordFindTest.Home seeds "Totalcoin" instead of restarting. J44 seeds "Sound", since that is probably something the word-find game's first run would have saved. The escape test on the home screen now expects to stay on ws_Dynamic_Start with StartController's quit panel scaled to 1.